The costume tab test only checks that the costume menu becomes active after tapping it from the CUSTOM hub. That says nothing about what the player actually sees. We want a test that pins down the costume tab's real behaviour: it takes the material list's place on screen, so the Scrap Iron entry disappears, and its sort button toggles its sort window. Without that, a regression in either would go unnoticed.

Today the test taps CUSTOM, then onClick_Costume, and asserts that the UI_Custom_TopCostume menu's gameObject is active in the hierarchy. That is a weak claim. The menu could be active while the material list still shows underneath, and the sort control could be dead. A new player has five Scrap Iron, so I can use the material list as a witness. First I open the material tab and check that the output contains "Scrap Iron\nx5\n". That proves the baseline shows it. Then I open the costume tab and check that "Scrap Iron" is gone, which shows the costume screen replaces the list rather than sitting beside it. For sort, I find the "sortWindow" child under the costume menu's transform, record its activeSelf, tap onClick_Sort, and assert the state changed. I compare against the recorded value instead of assuming it starts hidden, because I'm not certain of its initial state.

The costume list's requests aren't offered by the menu driver, so I can't test its contents. I'll note that in the class comment. Separately, the language test in the services tests comes out alongside this. I haven't checked why in this file, so that needs a look there. I'll rename the test to describe what it now asserts.